The ban-tool calls that fetch campaigns, actions, assets and reasons are useless to callers today. RetrieveActions, RetrieveAssets and RetrieveReasons always hand back an empty string when the request succeeds, and RetrieveCampaigns returns nothing at all, even though the server answers with real data. Anyone building a moderation screen on top of these calls cannot see what the server sent. On success, each call should return the server's answer as readable, indented JSON. The existing failure behaviour of each call stays as it is, and the doc comments should describe the new contract.

Each of the four methods sends its request through Session.JsonRequest and casts the response's Token. RetrieveCampaigns casts to JObject and the other three cast to JArray. Each then calls ToString with indented formatting and throws the result away, because the expression stands as a statement on its own. After the block, RetrieveActions, RetrieveAssets and RetrieveReasons fall through to a final return of "". RetrieveCampaigns is declared as a plain Task, so it has nothing to return. The server's data is fetched and formatted and then dropped. That is the whole bug. It looks like a return keyword that was never written, repeated four times.

The fix that follows from the code is to return that formatted string from inside the try. For RetrieveCampaigns this also means changing the signature to Task<string>. Once the try returns and the catch in the three JArray methods returns null, every path ends in a return, so the trailing return "" after the block becomes dead and goes away. In RetrieveCampaigns, the catch logs and rethrows, so its paths also all end. I considered keeping the trailing return "" as a fallback, but then the compiler would flag unreachable code, and a reader might think there is a silent path that returns empty.

Now the edge cases. The "as" cast gives null when the server sends a shape other than the one expected, such as an object where an array is expected. The null-conditional ToString then gives null. I add ?? "" so this case still returns an empty string and does not look like a failure. Null keeps its meaning for the three JArray methods: the request or the parsing threw, and the catch logged it. Cancellation is caught there like any other exception, so those three still return null on cancellation and never throw. RetrieveCampaigns keeps its log-and-rethrow behaviour. Its only change is that success now carries the JSON.

The doc comments need to follow the code. The RetrieveCampaigns summary currently says nothing is returned. The RetrieveActions summary says an empty string comes back on success, and the RetrieveAssets and RetrieveReasons summaries say the same by pointing at RetrieveActions. All of them should say that success gives the server's answer as indented JSON. The inline comment about the "as" cast in RetrieveActions also changes: a non-array response no longer means "nothing happens", it means an empty string is returned.

Changing RetrieveCampaigns from Task to Task<string> should not break callers that only await it, since an awaited Task<string> can be ignored. Any place that stores it as a Task or passes it as a delegate still needs a look. For the other three methods, I should search for callers that compare the result to "" to decide whether the call succeeded. They probably use null for that, which is what the docs promise, but a check against "" would now go the wrong way.

A test should pin down the following. For a successful response, each method returns the server's payload formatted as indented JSON, not an empty string. For a response of the wrong shape, the return is "". For RetrieveActions, RetrieveAssets and RetrieveReasons, a failing or cancelled request returns null and does not throw. For RetrieveCampaigns, a failure still surfaces as an exception to the caller.